Both places that open the server connection build and send the same game-version check, but the local names they use do not say what they hold. One uses names whose meaning is unclear, and the other uses a bare `b` plus a name suggesting account verification. That misleads anyone reading the connection code. The wanted outcome is for both places to use the same clear names for the version-check payload and its message. Nothing the client sends, and no order of sending, should change.

Right after `client.Connect()`, each of the two connection paths creates a `Protocol.Dto.游戏验证信息` and sets its `游戏版本` to `游戏设置.当前版本`. It wraps that in a `SocketMsg` with `OpCode.游戏模块` and `系统操作.游戏验证`, then sends it through `Instance.Execute` on `Event_Code.SEND_MESSAGE`. The logic is identical in both paths, but the names differ. The first path uses `破色豆` and `色豆`, whose meaning is unclear. The second uses `b` and `帐号验证信息`, which reads as account verification even though the message only carries the game version. The payload and the message end up looking unrelated across the two paths.

I plan to rename the locals in both paths to one pair: `验证信息` for the DTO and `验证消息` for the `SocketMsg`. The names then describe the contents and match between methods. I could also pull the duplicated block into a shared helper, but that widens the scope. A rename keeps the edit purely cosmetic and easy to review. The existing comments about ordering stay where they are. They still hold: the check is the first message the first path sends, and in `连接服务器(string IP)` it still goes out before the `创建服务器房间` request.

These are method-local variables, so nothing outside the two methods should refer to them. A compile confirms that. Any test should confirm behaviour is unchanged. After connecting, the first outgoing message should still carry `OpCode.游戏模块`, `系统操作.游戏验证` and the current version. In the IP path, the room-creation message should still follow it.